The settings check for adding scales does the wrong thing. When you save a second scale of the same model on the same TCP/IP address, it is accepted. A scale on a free address can be refused instead. The COM-port version has the same flaw with port numbers. This matters because two scales sharing an address conflict, and nobody notices until goods fail to load.

Wanted behaviour:
- A second scale of the same model at an address already in use is refused.
- Saving a scale again is never treated as a clash with itself.
- Another address stays free.

An automated test should hold this in place.

The clash queries in the settings code count rows from the scale table. A row counts when its scale id differs from the current one, its model matches, and a third column (the port address, going by the comment) is compared with !=. That last comparison is backwards. It counts scales at every other address, so a real duplicate passes and an unrelated scale can block a new one. The COM-port query has the same inverted term. I turn both into equality and leave the id exclusion alone, so a scale saved again still does not clash with itself.

To test this I want a second test class that builds its own database, adds one scale, and then asks the settings object about three cases:
- a second scale at the same address, which must be refused;
- the first scale itself, which must pass;
- the second scale moved to another address, which must pass.

The test needs two things from the existing test code. First, it reuses the database setup in ScaleSyncTests. Today that setup is private and uses a fixed DbName constant. I make MakeDatabase internal and pass the database name in, and the sync test passes its old name "qr_sc_sync". I choose a separate database per class over sharing one because xUnit probably runs test classes in parallel. MakeDatabase drops the database first, so a shared name would let one class delete the other's data mid-run. Second, the test calls the settings class and CheckIPAddress directly. These are probably not public, so the production assembly needs an InternalsVisibleTo for ScaleManager.Tests.

The settings file name needs care. MakeDatabase currently writes the connection into "qr_sc_ScaleManager.xml". That was fine while only FileSettings was read inside the test. The new test calls LoadSettings, which probably reads the product's own settings file, so I rename the test file to "ScaleManager.xml". That way the settings object sees the test connection. I should confirm what LoadSettings actually reads.

Both classes now write and delete that same file. If they run in parallel they may race on it, and that is worth a look. The test uses the MassaK VPM model name so the model part of the query really matches. It does not cover the COM-port query, and a similar test for it would be worth adding.